The stamping code for offer-of-evidence documents no longer compiles against the updated PDF library and the renamed file-type enumeration members. The library's font style type, its drawing methods that take points and rectangles, and its ways of building images have changed. The stamp-file type now has `Pdf` and `None` members where the code still uses the old names. Stamping must build again and behave as it does now. Text, images and the scaled page form should land in the same places, with the same font style and colour, and PDF files should still be recognised and processed.

Today the stamping routine builds its font by casting `info.FontStyle` to `XFontStyle`. It turns the WPF `BitmapSource` stamp image into an `XImage` through `XImage.FromBitmapSource`. It draws the form at a `System.Windows.Point`, and it hands the result of `StampingUtilities.GetRect` straight to `DrawImage`. The type switches use `StampFileType.PDF` and `StampFileType.Unknown`. After the library update these WPF-flavoured entry points are probably gone. The font style enum is now `XFontStyleEx`, and `DrawImage` wants the library's own `XPoint` and `XRect`. The enum members are now `Pdf` and `None`. A related view model is being moved to `OutputFormat.PDF` at the same time.

The fixes stay small and local. The font cast moves to `XFontStyleEx`. That only stays correct if the numeric values of our stored `FontStyle` line up with the new enum, so I still need to check that. The form is drawn at `new XPoint(0, 0)`. I leave `GetRect` returning whatever it returns now and build an `XRect` from its X, Y, Width and Height at the call site. `GetRect` is probably shared with WPF preview code, so changing its return type would spread the change further than needed. For the image, the `BitmapSource`-to-`XImage` conversion is no longer a one-liner. I put it in a conversion helper in `StampingUtilities` rather than inline, so any other stamping path that needs it can reuse it.

Edge cases stay as they are. When `image` is null, no image is drawn. The image and text are still drawn only on the first page when `StampFirstPageOnly` is set. The `None` case does nothing, as `Unknown` did, and the PDF branch still first checks `PdfReader.TestPdfFile(file) > 0` and leaves files that fail it alone. The comment about zero pages describes behaviour that I am not changing here.

Tests should pin down a few things. Stamping a PDF with an image puts the image at the rectangle that `GetRect` computes. Bold and italic font styles come through the cast unchanged. The converted image keeps its pixel size. A file of type `None` is skipped and keeps its name.